The docking kit cost form reaches into the publishing dataset's inventory costs table, and that table's ID and description columns, through direct members. The other publishing forms are moving to a common way of getting at the dataset's tables and columns, and this form should follow so it keeps building and behaving the same. Nothing visible should change. The grid still lists non-deleted kits, names are still checked for length, emptiness and duplicates, new rows are still added straight away, and saving still writes the table keyed on its ID column.

Right now the form uses `costData.solvoliaInventoryCosts` directly in every place it touches the table. That means the constructor's `clsConnection.LoadTable` call, the description length check against `DescriptionColumn.MaxLength`, the duplicate-name loop, `SaveTable` with `InventoryCostIDColumn`, the Load loop that copies rows into `gvDockCosts`, and `NewRow`, which creates a row with `NewdbkInventoryCostsRow` and adds it at once. The sibling forms are making the same kind of switch. `SubjectOrderForm` goes to `GetSubjects()`, `PaymentTermsForm` to `GetPaymentTerms()` and `GetPublisherInfo()`, and `SalesChannelForm` to `GetSalesChannels()`. So the dataset's table surface is probably being reached through accessor methods now, and this form has to match or it will likely stop compiling.

I'll replace each table reference with `costData.GetInventoryCosts()`. For the columns I'll use `GetDescriptionColumn()` and `GetInventoryCostIdColumn()`, which is what the subjects form does for its table. I could cache the table in a local or field, since the Load loop now calls the accessor several times per iteration. I'd rather keep the edit mechanical and line-for-line like the other forms, so the behavior is plainly the same. That only holds if the accessor returns the same table instance every time. I still need to check that, because the save, the duplicate scan and the row Tags all depend on pointing at one table. Column access isn't consistent across files, either. `PaymentTermsForm` goes back to the `DescriptionColumn` property, so I have to confirm which column members actually exist on this particular table type. I won't assume.

The edge cases are the ones the code already handles, and I don't want to disturb them. The Load loop works by index and skips rows whose `RowState` is `Deleted`, because reading `Description` from a deleted row would throw. `NewRow` adds the row to the table right away, so the duplicate check sees it, and its `Added` state counts as unused. The length check compares the trimmed text against the column's `MaxLength`, so that has to be the same column object as before. The duplicate loop skips deleted rows and the row being edited by `InventoryCostID`. Swapping the member access changes none of this logic. The `NewdbkInventoryCostsRow` factory name stays as it is, even though `SalesChannelForm` renames its row factory.

Other call sites also have to change. Anything else that reads `solvoliaInventoryCosts` directly on a `PublishingDataSet`, such as reports or lookups that use inventory costs, needs the same treatment, and I have to search for them. The dataset class itself has to expose the accessor and the column methods. That is outside this file, so I need to confirm it.

A test should load a table that has a mix of rows, one of them deleted, and check that the grid lists only the non-deleted descriptions, in table order, with each Tag set to its row. It should also cover these points:

- An over-long name and an empty name are both rejected.
- A case-insensitive duplicate of another live row is rejected.
- A duplicate of a deleted row is allowed.
- A new row shows up in the table immediately.
- Saving hands `SaveTable` the same table instance and its ID column.